In the FAILED branch of the print-status handling, the array that collects failed documents is named firstJArray. That name says nothing about what it holds. The same vague name appears in the other backend parsers. Rename it consistently so readers can see at a glance that it accumulates failed documents, with behaviour unchanged.

When taskStatus is "FAILED", this handler walks data["printStatus"]. For each entry whose status is "FAILED", it adds a JObject carrying the documentID, and its detail is the task-level errorMsg, because the entries have no message of their own. The array is then serialised into PrintNotify.FailResponse. The collector is called firstJArray, which suggests "the first of several arrays" when it is really the only one and holds only failures. I'm renaming it to failedDocuments. That keeps the name aligned with the "documentID"/"detail" shape it holds and with the FailResponse it feeds.

This is a pure rename: the FAILED filter, the errorMsg fallback, and the serialised output stay exactly as they are. Other backend files use the same pattern and the same poor name, so I'm renaming them in step for consistency. None of them changes its filtering. Since behaviour is untouched, existing tests should still pass. A useful check would pin that a FAILED task yields a FailResponse whose message lists each failed documentID with errorMsg as detail.